Several local variables in the match control script have throwaway names such as temp, tempPoints, tempGames, tempRefDist and tempRefDist2, plus an alias that only copies aiMinIndexPool. Readers have to trace each one back to learn what it holds, and that slows review of the serve rotation, tiebreak and challenge replay logic. Give these locals names that say what they mean, and drop the alias, without changing any behaviour: serve box choice, server rotation, the AI index pool, the skid stretch factor and the replay spawn must all work exactly as they do now.

This is a readability pass, not a fix. In the serve logic, tempPoints is the sum of internalPointsAI and internalPointsPlayer. Its parity picks serveBoxIndex: even gives 0, the deuce court, and odd gives 1, the ad court. In a tiebreak, an odd total with serveIndex at 0 and no let moves whoServesIndex on. tempGames is gamesPlayer plus gamesAI, and its parity picks the server outside a tiebreak. I'll call these totalPoints and totalGames, which is what the comments already describe.

In the challenge code, tempRefDist and tempRefDist2 are the x and z differences between entries 29 and 0 of arrangedBeforePosArray. They feed challengeSkidStretchFactor, which is the absolute value of 0.225 times their sum, clamped to the range 1 to 2. Naming them travelX and travelZ makes that formula read the way its comment explains it. The object from Instantiate of challengeReplayPrefab is stored in a local called temp that nothing reads. I thought about dropping the variable and keeping only the call. But a named local, challengeReplay, says what is being spawned and leaves room to use it later. The Instantiate call itself must stay, because spawning the prefab is what plays the replay.

In the AI pool setup, aiStartIndex is set once to aiMinIndexPool and never changed inside the block, so it is a pure alias. Filling intArray[i] with aiMinIndexPool+i directly removes one name for the reader to track. The loop bounds stay as they are: i runs from 0 up to and including aiMaxIndexPool minus aiMinIndexPool, which gives the inclusive pool the comment describes, eleven values for 20 to 30. This is only safe if nothing between the alias and the loop changes aiMinIndexPool, and in the lines I have, the only use is the loop.

The class is partial, so before settling on the names I still need to check that totalPoints, totalGames, travelX, travelZ and challengeReplay don't clash with fields declared in other parts of matchControlScript. A local with the same name as a field would compile but hide that field, and that could cause trouble later. The same pass is being made on the match summary code in the other part of the class. There, pointsPlayer read player1_aiGames and pointsAI read player1_playerGames, which was exactly the kind of misleading naming this is meant to clear up. I'll keep the new names here consistent in style with aiGames and playerGames.

Edge cases stay as they were because no expression changes. Zero total points still serves from the deuce court. The clamp still limits the stretch factor, so a small travel of either sign still gives 1. The assumption that the arranged buffer holds at least 30 entries is the same as before.

A test should pin down behaviour before and after. Even and odd point totals should map serveBoxIndex to 0 and 1. Even total games outside a tiebreak should set whoServesIndex to 0. In a tiebreak, the server should advance only on an odd total with serveIndex 0 and no let. A travel sum of 6 should give a stretch factor of 1.35, and large travel should clamp to 2. A pool of min 20 and max 30 should hold the eleven values from 20 to 30 before shuffling.